The local names in the flat/dark loading method of RollFolder are confusing. One branch uses flatFirst. The other mixes loaded, darkFrame and dark_frame, so darkFrame is a task in one place while dark is a buffer in the other. I want consistent names so the two branches can be read side by side without mistakes.

The method has two paths. When loader.DecodesInParallel is true it awaits LoadAsync for FlatFieldPath and then DarkFramePath one after the other, because the loader already fans decoding out. Otherwise it wraps both loads in Task.Run so they run concurrently, awaits them, and passes both buffers to FlatFieldCorrection.Compute. The logic is fine, but the names are not. flatFirst suggests ordering that means nothing. loaded says nothing about which file it holds. darkFrame names a task, and dark_frame, in snake_case, names the result. I am renaming only. The first branch uses flat and dark. The second uses flatLoad and darkLoad for the tasks and flatField and darkFrame for the awaited buffers, so no name means a task in one place and a buffer in another.

I keep the structure and await order as they are, so behaviour should not change. The first branch's names are declared in the if block, which is nested inside the method body that declares the second branch's names, so flat and dark cannot be reused in the second branch without clashing. I am tidying RollOpeningPass names in the same pass. No new test is needed; the existing correction tests should still pass.